Dragging the virtual joystick past the edge of its background gives an input direction larger than 1, so the knob leaves the background circle. Diagonal drags also come out faster than straight ones. The input should be capped at unit length, with the knob kept inside its area.

In the drag handler, `InputDirection` is built directly from the scaled local point: x and y are each doubled. Nothing limits the result, even though the comment above says the movement area should be limited. The drag point can go well outside the background, so `InputDirection` can grow without bound. The knob's `anchoredPosition` is the direction times a third of the background's `sizeDelta`, so the knob drifts off the pad. Anything reading `InputDirection` probably gets oversized values too.

I'll clamp the vector's magnitude to 1 instead of clamping x and y separately. Clamping each axis on its own would let diagonals reach a length of about 1.41 and give a square boundary, which is wrong for a round joystick. Clamping the magnitude keeps the direction and keeps smaller inputs proportional. A test should check that a far-off drag gives a magnitude of exactly 1 in the same direction, and that small drags are left unchanged.